When a CatalogReportProductItemDto's EAN is set through its base CatalogReportItemDto, the value is lost. The derived EAN is a separate property, and the product catalog report serializes it empty. Setting EAN through either type should give one value, and that value should appear in the report JSON.

Right now CatalogReportItemDto declares EAN as a plain property. CatalogReportProductItemDto declares its own EAN with the same name, and that one hides the base property. Its doc comment says so. Code holding the item as the base type writes the base backing field, while anything typed as the derived class reads and writes the other field. System.Text.Json serializes by the declared type, so the report's Items list emits the derived, still-empty EAN. I could delete the derived declaration. But keeping it as an override of a virtual base property keeps the member where it is, gives both types one slot and one JSON name, and lets me fix the comment in place.

Alongside this, InvoiceDto's ReversedByStaffFirstName and ReversedByStaffLastName are typed int?, so they cannot hold names. They become strings to match BillDto, and their doc comment changes to say so. The test should set EAN through a base-typed reference on a CatalogReportProductItemDto. It should wrap the item in ProductCatalogReportDto and assert that the serialized JSON contains that EAN. It should also deserialize invoice JSON with both reverser names and check that they come back.